When a card flip is interrupted by starting a new flip, the downward half of the previous flip's hop keeps running. It overlaps the new flip and leaves the card at the wrong height. Restarting a flip should fully finish the previous one, including its downward hop, so the card always ends where it should.

Right now, starting a flip calls DOTween.Kill(TweenId, true) to complete any running flip first. That sequence's upward DOMoveY has an OnComplete that starts a separate downward DOMoveY of -50. Because that tween is created in a callback, it is not part of the sequence and has no id. Force-completing the sequence fires the callback, which spawns the downward hop, and nothing ever completes or kills it. The same happens if a flip is restarted while an old downward hop is still in flight. Either way the relative move fights the new flip and the card's Y drifts.

I'll give the downward tween the same TweenId so Kill can reach it. Then I'll call Kill(TweenId, true) a second time, because the first call is what creates that tween. Moving the hop into the sequence as a chained step is the other option, but it would change the current Join timing, so I'd rather not. A test should interrupt a flip at several points and check that the card ends at its original Y.